The album scene's books show hard-coded sample albums filled in at startup, not the player's real albums from the server. The reply arrives after the books are built, so they never reflect it. Each level's book should show a page per server album once data arrives.

Today AlbumBook builds its pages once in Start through ConstructBook and CalculateZ. Whatever the level dictionaries hold at that moment is what the book shows. AlbumSystem's Awake requests album data from the server and then overwrites _LvAlbumDic with test samples. The books therefore always show fake data, and the real reply, which lands later, is ignored. I'm deleting the sample block. RuntimeAlbumData needs to call SetDirty after SetAlbumLv refills the levels, so that the data manager fires its update event. The book then subscribes through AddUpdateEvent in Start and unsubscribes in OnDestroy.

The handler sees every runtime data type, so it returns early unless the data is a RuntimeAlbumData. To rebuild, I destroy each page's gameObject, clear _Pages, and then rerun ConstructBook and CalculateZ. Destroy is deferred, so the old children linger until the frame ends. For that reason the test should run a couple of frames before asserting exactly one page per book.